When a player drains the pool of new questions during a session and a newer question pack is applied later in that same session, the new pack's questions should still be drawn as new. Nothing checks this today. The only update scenario covered starts with every new question already seen and only looks at the update message and the contents of the new pool. It never plays a round afterwards. I want this path checked, because a regression there would quietly bury freshly downloaded questions among the old ones. Players would then rarely see the content they just fetched.

The existing test for a second pack builds its state inline. It saves myVersion as 1, saves alreadyPopAllNewQuestions as true, and stores pack 1's three questions under update_v1. It then creates Online_Questions_2 with two questions in BigDB. Inside a try/finally it starts the game, presses ButtonUpdate, and checks the InfoUpdate text and the NewPool contents. BigDB lives for the whole process, so the finally block reaches into its private static tables by reflection and removes pack 2 again. Without that cleanup, other tests would see a newer version on the server.

The scenario I need uses almost the same starting point. Pack 1 was applied in an earlier run and pack 2 waits on the server. The difference is that pack 1's new questions must not all have been seen yet, so alreadyPopAllNewQuestions has to be false. The player should drain NewPool through play rather than start with it empty. Copying the whole setup and the reflective cleanup into a second test would duplicate fragile code, and a forgotten finally would poison the rest of the suite. A class-level fixture doesn't fit either, because the cleanup belongs to these two tests, not to every test in the class. So I'll pull the setup and teardown into a private helper. It takes the alreadyPop flag and an action to run inside the try. The existing test becomes a call with true and the same assertions, so its behaviour stays as it is.

The new test starts the game and presses Play. It answers and advances until NewPool is empty. The loop is capped at 10 iterations so a bug can't hang the test. It then checks that OldPool still holds 33. Next it answers false twice, which probably ends the round and brings up the Decline prompt. After declining it presses ButtonUpdate and plays again. It passes if a question beginning with "Soal baru" appears within the first five draws, answering and advancing between attempts.

The tricky part is that picking a new question isn't deterministic. The assertion message describes the pack's questions as drawn about 80 % of the time. So a single draw would make the test flaky, while several attempts make a false failure unlikely though not impossible. I check the first draw before answering anything, so an immediate hit counts. I also have to confirm that Answer, Next and Shown behave as the existing tests use them, and that two wrong answers really do reach the Decline state.

The test should establish two things. First, draining the new pool during play leaves the old pool at 33 questions. Second, pack 2 applied mid-session goes into the pool that is drawn as new, not the old one. The first test keeps pinning the message text and the exact NewPool contents when all earlier questions were already seen. Pack 2 must still be removed from BigDB in every case, and the helper's finally guarantees that for both tests.